When a flow text block is split at a page break, the first part should not end with the last paragraph's space after, which leaves a blank gap at the page bottom. Splitting and width measurement must work on the formatted content's own paragraphs, so text continuing across pages lays out consistently.

Today, when the text content is split and part1 exists, the code checks the last entry of part1.LayoutParagraphs for AddSpacingAfter and zeroes that entry's Format.SpacingAfter. Separately, width is computed by calling formattedContent.Wrap. The split in the formatted content now hands back a new content whose Paragraphs are built from the fitted lines, and it drops the line layout but marks both contents DoNotReset. So the last paragraph of part1 is one of those Paragraphs. I check its SpacingAfter for nonzero and clear it there. I no longer go through a separate layout paragraph list, which probably no longer matches the split content.

For wrapping I call ReduceContext. That is what the split itself uses to lay out lines at a width; the name is unclear but that is its role. The split returns null when no line fits, so a non-null part1 always has at least one paragraph and the last-index access is safe. A test should split a multi-paragraph content with nonzero space after. It should check that the first part's last paragraph ends with zero spacing while earlier paragraphs keep theirs. The rest should continue a cut paragraph without bullet, first line indent or space before.